This view model still imports namespaces it no longer uses: the RTU web API, FiberizerWeb.Common and SchemeEditor.Shared. As the app's data access is reorganized, those imports tie the file to dependencies that are going away. It should build cleanly without them.

The using block at the top of this view model pulls in FiberizerApi.RTU.WebApi, FiberizerWeb.Common and SchemeEditor.Shared alongside the namespaces the class actually relies on. The surrounding rework moves downloads, renames and cloud access behind the data store, and other view models are dropping FiberizerWeb.Common as well. So I expect nothing in this file to resolve through these three namespaces any more, though I still need to confirm that against the full body. If I keep the imports, this file holds onto a dependency the rest of the rework is trying to shed.

I am only trimming imports, not aliasing or moving types. The main risk is extension methods, which bind silently through a using. If one of these namespaces supplies one, removing the using would break the build or pick a different overload. Names shared with SchemeEditor.ViewModels cannot resolve differently once SchemeEditor.Shared is gone, because any such type name in use would already be ambiguous. A clean build is the real check, and runtime behaviour should not change.